The test class Trabajos still points at a job list that lives outside the game. Its header comment refers to ../shared/JOBS.md, and every test name starts with a number such as Job01_ through Job23_. That ties this suite to an external document and to its order and numbering. When someone reads a failing test, the number tells them nothing, and if the list is renumbered the names quietly go stale. The tests should stand on their own. Each name should describe only the behaviour it checks, and the comment should describe the suite without pointing at that external file.

Trabajos is an xUnit class of [Fact] methods. Each one drives the game through helpers brought in with `using static Juego`, such as Scenes.Start, Do, Jugando, Constructor, Get, Lleva and ElJugador. Every method name has two parts: a numbered prefix from Job01_ to Job23_, then a readable phrase like Splash_loads_the_menu_after_its_time. The header comment says there is one test for each job of ../shared/JOBS.md.

That coupling is the problem. The numbers and the path only mean something if that markdown file exists next to this code and keeps the same order. The descriptive part of each name already says what the test covers, so the prefix adds no information. It only adds a dependency that can drift out of sync. The relative path also assumes a directory layout, and I'd rather not bake that into a source comment.

The smallest fix is to drop the JobNN_ prefix from all twenty-three methods and keep the rest of each name exactly as it is. I'll also reword the comment to "one test for each job of the game", keeping the note that the tests go through the game's own scripts as example/ joins them. I considered a different option: keep a trace back to the list by tagging each fact with a trait, or by putting the number in a DisplayName. But that keeps the same dependency in another form, which is not what's wanted here. Renaming to full sentences or changing the wording would widen the change for no benefit. The current phrases are already clear.

Test ordering is the main edge case. xUnit does not run facts in name order by default, so removing the numeric prefix should not change execution order. Each test also starts from its own Scenes.Start, Jugando or Constructor, so none should depend on another having run first. That needs a quick look in case a custom orderer exists in the project. Name collisions are the other edge case. After stripping the prefixes, the twenty-three names stay distinct because their descriptive tails already differed. None of the test bodies change: the setup calls, held keys, assertions and values such as dinero = 499 and vida = vidaMax * 0.35f all stay as they are.

Outside this file, anything that filters tests by name needs a check. A CI script, a run configuration or documentation might mention "Job05" or run a filter like Trabajos.Job01_. It is probably worth grepping the project for "Job" followed by digits, and for JOBS.md, to confirm nothing else leans on the old names or on the shared file path. If the markdown file itself lists these test names, it would be out of date, but this change is meant to stop the suite depending on it rather than to keep the two in step.

Verification is simply that the suite still compiles and all twenty-three facts are discovered and pass with their new names. The count should match the previous run, so no test is lost in the rename. No new test is needed, because the behaviour under test is untouched. What matters is that the discovered names carry no number and no outside reference, and that each still describes the job it exercises.